The music test captures log output by swapping Debug.logHandler by hand. It duplicates the capture helper the analytics tests already have, and it does not restore the handler if Stop throws. It should reuse the shared capture so log assertions read the same way across the test suite.

Right now MusicTests builds its own List<string>, saves Debug.logHandler, points it at log.Add, calls music.Stop(), restores the handler, and only asserts on the log after checking source.isPlaying. AnalyticsTests already has a Logged(Action) helper doing this, but it is private, so other test classes copy the pattern. The platform tests I'm writing need the same capture, so I'm making Logged internal with a doc comment and calling it from both places rather than adding a third copy or a separate utility class.

In MusicTests I'll pass music.Stop straight in as the Action and assert the result equals the single line "Stop background music". Then I'll check the source is no longer playing. That drops the System.Collections.Generic using, which no longer has any use here. Whether Logged restores the handler when the call throws still needs a look in AnalyticsTests. The test should still pin down that Stop logs exactly that one line and stops playback.